The VAAPI plugin no longer builds against the current shared media model. Enum members it uses have been renamed: AVC profiles, AVC levels and color formats. The OS architecture value it inspects is no longer a string. The default H.264 encoder setup and the architecture gate need to compile again and behave exactly as they do today.

Today the architecture gate calls ContainsIgnoreCase directly on environmentInfo.OsArchitecture. It rejects any value that mentions "x86" but not "x64". It still expects a string, but the property is probably an enum or some other non-string type now. Converting with ToString() before the two substring checks is the smallest fix. It keeps the same logic, including letting a value that mentions neither name pass. I still need to check what ToString() yields for that type, since a name like "X64" is fine only because the comparison ignores case. Mapping specific enum values would be cleaner but would change which inputs pass, so I'm not doing that here.

The default H.264 encoder builds a Main profile at level 4.1 with yuv420p input. Those names now live as AvcProfiles.AvcProfileMain, AvcLevels.AvcLevel41 and ColorFormats.yuv420p, matching the renames the detection code and the other encoders already adopt. A test should assert that the advertised list holds exactly Main at level 4.1 with yuv420p. It should also cover architecture strings such as x86, x64 and one containing neither.